The dialogue box can only show a line from a dialogue asset and stays up until the player presses it away. The rock pool game's discovery line needs something else. It has no asset behind it, it comes with a character portrait, and it should go away by itself after a set time so it doesn't interrupt play. The box should support this kind of timed line with a portrait.

Today DialoguePlayer takes an asset and an optional key. It localises either the key or the asset's m_DialogueKey into m_Label, marks itself playing, and waits for the player to dismiss it. Only then does it tell m_OnStopReceiver. A discovery line raised by the game has no asset, and it has a portrait sprite that the box has no way to show. I could build throwaway assets at runtime, but that is clumsy. Instead I'll add a small nested Dialogue class that holds a portrait sprite name and a line. The line is passed through Localization.Localize, so it can be a key, or plain text that probably comes back unchanged; I should check that for a missing key. I'll also add an optional m_Portrait UISprite and a Play overload that takes a duration.

The overload activates the box, sets the label and the sprite (each only if assigned), and sets m_Playing. It then schedules the existing Dismiss with Invoke. Dismiss probably already hides the box and notifies the receiver. A second line arriving before the first times out must not be cut short by the old timer, so I cancel any pending Dismiss before scheduling a new one. Tests should cover three things: the label and sprite are set, the box hides after the duration, and a replayed line restarts the timer.